The update scene that the host builds does not match the real one. Its UI root is named so that the code's lookup of UIMgr's window root as "Canvas/LoginScene" fails. Because of that, the wind sprite zoom test has to make its own "Canvas" with a "LoginScene" child and destroy it afterwards. The scene should match what the code looks up, so that tests can rely on it without extra setup.

Right now WindSpriteZoomsInOpensItsWindowAndItsCloseZoomsOut creates a "Canvas" GameObject and puts a "LoginScene" object under it. That gives the NPC heads somewhere to go when entering the main city. The test then destroys the canvas in its finally block. It has to do this only because the host's update scene names its UIRoot-tagged canvas "UIRoot", while the code finds the window root by the path "Canvas/LoginScene". A second object named Canvas is a workaround, and it can also clash with the real root when the started game is present.

I am renaming the scene's canvas to "Canvas", keeping the "UIRoot" tag. With that, the test can drop its own canvas and the matching Destroy. I still need to check two things: that this test runs with the update scene built, and that something in the scene or in UIMgr supplies the "LoginScene" child. A test should confirm that the zoom, the window and the zoom out still happen without any canvas made by the test. It should also confirm that the guide fingers still point at the renamed canvas.